The guild pending-member row still reaches the running game through the `PhoenixGame.Instance` accessor and imports `DalviVan.SharedData`. Neither fits how the rest of the guild UI now gets the game instance. The row should compile and behave the same as its sibling guild screens.

Right now `Initialize` and `OnSeeRequest` both fetch the game with `PhoenixGame.Instance.GameInstance`. `OnSeeRequest` then queues "g_pushPopUp guildViewApp " plus the requester ID. The other guild behaviours, the panel and the application pop up, are moving to `GameFrameworkBehavior<PhoenixGame>.Instance.GameInstance`. So this row should do the same, or it falls out of step with them and probably stops compiling. I'll swap both call sites to the generic accessor and drop `using DalviVan.SharedData`. I need to confirm that nothing left in this file still needs that namespace, such as `GuildMemberData` or some constant.

The fix is limited to the accessor. The command string, the odd-row background hiding and the stored `m_id` all stay as they are. Unlike `OnDestroy` in the panel, this code does no null check on the game instance, and I'm keeping that. A test should open a guild panel with pending requests and confirm two things: the rows alternate their shading, and pressing "see request" opens the application view for that player's ID.